The XSystem wrapper in the XAMSDK namespace hard-codes every XSystem field name and the XSet creation mode as string literals scattered through its methods and properties. Some names, such as the authentication identity field, appear more than once. The same pattern shows up elsewhere in the SDK for stream modes, MIME types and stream direction flags.

A misspelled field name compiles fine and only fails at runtime. I want these names to come from one shared, named place so they stay consistent across the SDK. Every wrapper must still send exactly the same strings to the native library.

Today the XSystem class passes raw strings everywhere it touches the native layer. CreateXSet hands the mode "unrestricted" to Imports.XSystem_CreateXSet. The policy-loading block calls GetPolicies six times, each with a literal list name such as ".xsystem.management.policy.list" or ".xsystem.retention.duration.policy.list".

Each read-only property but the last builds an XString, DateTime, Int64 or bool and calls GetField with its own literal. These cover identity, the default SASL mechanism, the authentication and authorization identities, time, auth expiration, the two limits, the job commit and query support flags, autodelete and shred. The last property calls ContainsField with ".xsystem.auth.identity.authentication", the same literal the authentication property uses.

Nothing here is broken in behaviour. The problem is that the field names are opaque, duplicated text. A typo in any of them would pass the compiler and only show up as a missing-field error or a wrong default at runtime. The duplicated authentication name is the clearest case: the two copies can drift apart unnoticed.

The SDK already has a shared Constants class; it supplies XUID_SZ elsewhere. The sibling classes are moving the same way. They are replacing the "readonly" stream mode, the vnd.snia.xam MIME type strings, and the bare true/false stream direction arguments with named members of that class. So I put the XSystem field names there too instead of declaring private consts inside XSystem. Private consts would fix the duplication locally, but they would leave a second vocabulary next to the shared one. An enum is a poor fit, because these values are handed straight to native calls and GetField overloads that take strings.

The main edge case is fidelity. Each named value must match the literal it replaces character for character, including case, as in "SASLmechanism" and "maxFieldsPerXSet". The odd job-query names, such as ".xsystem.job.xam.job.query.level1.supported", must also be kept exactly as they are. Whether those names are what the storage system actually publishes is unclear and worth a separate look, but quietly "fixing" them here would change behaviour.

The "unrestricted" mode string keeps its exact value. The member that holds it should be named for its role as the XSet creation mode. I also need to confirm that the new members are plain strings that fit wherever the literals were accepted: GetField, ContainsField, GetPolicies and the native import. Call sites that used to cast a literal to XString should probably be checked for how that conversion now happens.

Outside this file, the Constants class needs the new members, and the other wrappers switch to them in the same pass. Those wrappers are the XStream open path, the async object, the XSet stream helpers, and the property-value reader with its multipart streams. The direction flags are the one place where a bool is replaced. There I must make sure the value for the input side is false and for the output side is true, matching the current arguments, so that no stream flips direction.

A test should pin each named value to its expected literal, so a later edit to the Constants class cannot silently change what goes over the wire. Beyond that, reading each XSystem property against a live or stubbed system should return the same values as before. The policy list should be populated from the same six list names, and CreateXSet should still succeed with the same mode.